In the SIM list grid, pressing Delete when the cursor is on the empty new row at the bottom still tries to delete an entry. This happens, for example, after the last real entry has been removed. Delete on the new row should do nothing, because there is no entry there to remove.

ProcessCmdKey intercepts Delete whenever RefName is set and CurrentRowIndex is at least 0. It reads SimId from the current row and calls SIMAccess.SaveFunction with Saving.SaveType.Delete. It then raises DeletedRow and returns True. The DataGrid's current row can be the appended new row, whose index equals the bound list's count. When the list is empty, that index is 0. The guard lets that case through, so Delete on the new row reads a cell that has no entry behind it and passes it on as a delete.

I add a single upper bound: CurrentRowIndex has to be below BindingContext(DataSource, DataMember).Count. That count comes from the binding's own currency manager rather than the grid's row count. This matters because Mono's DataGrid probably keeps a stale row count until it is bound anew. When the check fails, control goes on to whatever handling follows for the key, probably the base grid. The test should delete the last entry, check that the list is empty, press Delete again on the new row, and confirm that nothing breaks and the other data is unaffected.